In ResourcesUpdated, the loop that reads the difficulty multiplier keys is bounded by a hard-coded 4. The comment says that bound must match the multiplier array lengths and the GhostType values used as indices. Tie the count to the ghost types so adding or removing a type cannot silently desynchronise it.

ResourcesUpdated loops i from 0 to below 4. Each pass fetches the JSON object for AB_DIFFICULTY_MULTIPLIERS_PREFIX + i through AnalyticsManager.GetItemParams, and i also indexes every multiplier array. The getters cast a GhostType to an index, so the literal 4 quietly duplicates the number of ghost types. If that count changes, the loop either misses keys or runs past the arrays. I'll bound the loop by (int)GhostType.Size, which I expect is the enum's trailing count member. I'll reword the comment so it no longer gives the bound as 4, and it will still say the bound must match the array lengths.

I still need to check that GhostType.Size currently equals 4, so nothing changes at runtime. I also need to confirm the multiplier arrays are sized from the same value, not from their own literal 4. Otherwise a new ghost type would overflow them. A test should pin down that exactly one key per ghost type is read, and that each multiplier array's length equals (int)GhostType.Size.